The storage section of the navigation tree no longer builds against the current shared navigation node constructor. The three entries that carry the "New" feature badge (move with confirmation, the e-mark receipt document and the e-mark receipt list journal) still pass that status, plus a formatting option on the receipt document, under argument names the constructor no longer takes. The storage tree needs to compile again and show the same entries, with the "New" badge still on those three, so the storage menu keeps working like the sales and point-of-sale sections.

Today the storage tree builder creates three `AsNavigationTreeNode` items with the named argument `featureStatus: FeatureStatusTypeSE.New`. The `EMarkReceiptDoc` node also passes `isSupportFormatting: true`. Around this, the sales builder is being moved onto a constructor whose named parameters are `commandType`, `commandTag` and `treeNodeType`. `isDirectory`, `isAddable`, `isEditable`, `checkReferences`, `awpCommand`, `commandParameter`, `isSubjectToRangeAccess` and `featureStatus` disappear from its calls. So the status argument is now called `treeNodeType`. I expect `isSupportFormatting` is probably no longer a parameter either, and that's why these calls break.

The smallest fix keeps each call as it is, renames `featureStatus:` to `treeNodeType:` and drops `isSupportFormatting: true` from the receipt document. I could rewrite these calls the verbose, all-named way the sales builder used before. That only ties them to the same set of names again, so I won't. The risk is in the positional arguments. The move-with-confirmation node passes `_docUriNew, true` and the journal passes `_newReportUri, true, true`, both after the resource. I still need to check the new constructor's parameter order to be sure those booleans still land where they did. The POS builder's long positional call shows the order exists, but I haven't matched each slot.

Dropping the formatting flag may change how the receipt document's label is drawn. I need to confirm the new constructor has no replacement for it. The comment above that node still says it is built with `isSupportFormatting`, so it should be reworded. Other builders, and any code that still uses the old names, need a search too. A check should cover three things: the storage tree builds with `_mtMoveWithConfirmation` and `_useMarking` both on and both off, the three nodes carry `FeatureStatusTypeSE.New`, and their ids and icons are unchanged.